The backup and restore code in DataHelper carries small redundancies that make it noisier than it needs to be. When the device identifier goes into the request parameters, it gets an unnecessary conversion to string. When hero cards, boxes and items are restored, the first parsed field is wrapped in needless parentheses. Please tidy these spots so the code reads cleanly. Backup requests, restore requests and the restored inventory must stay exactly the same, because players rely on their saved data coming back intact.

In the backup routine and in the restore request, the dictionary sent to POST gets a "device_id" entry built from SystemInfo.deviceUniqueIdentifier.ToString(). That property is already a string in Unity, so calling ToString on it just returns the same value. I can pass the property directly. The "game_id" value stays "bomberman", HOST_BACKUP and HOST_RESTORE stay the same, and so do the callbacks and the 10f timeout.

In the restore handling, each entry of LstrHeroCard, LstrBox and LstrItem is split on ':'. The first part then goes to HEROCARDDEFINE.restore, BOXDEFINE.restore or ITEMDEFINE.restore wrapped in an extra pair of parentheses, like (value[0]). Those parentheses group nothing, so I'll drop them. The int.Parse(value[1]) argument and the following OWNEDHEROCARD/OWNED check with addNewHero stay as they are.

I'm deliberately not touching other things nearby. One is the missing guard against entries without a ':'. Another is that int.Parse throws on malformed numbers. Changing either would alter behaviour, and this task is purely cosmetic. Nothing else needs to change, since the argument types and values are identical. Any test only needs to pin down what already holds: the POST parameters contain the same device_id string as before, and restoring a saved string like "hero:3" still calls restore with "hero" and 3 and adds the entry when it isn't owned. A quick compile plus one backup-and-restore round trip on a device should be enough.